Level 22's mission should ask for 2 KungFu robots alongside the 2 cars, but today it shows a target of 3 and will not count the robot task as done, or award the win, until three robots are beaten. Separately, a player who meets every target just before the clock runs out can still be failed once time expires. Winning must stick, so the success window appears rather than a fail once the level is won.

For level 22 the robot target is written out as a bare number in three places: the "3" label set in the mission setup next to the "KungFu Robo:" text, the fRoboCount >= 3 test that marks the robot task "Completed" and hides that label, and the combined success condition, which also requires carCount >= 2 and l1 == 0. All three must drop to 2 together. If only the label changes, the screen says 2 while play still demands 3. If only the success check changes, the robot line never says "Completed" at the right moment.

The second problem is the latch. l1 is set once a success coroutine starts and blocks every later success check, but the time-out branch checks only interval < 0f. So when the last kill lands close to the deadline, Wait_Success is already running, the clock keeps counting down, and Wait_Fail starts on top of it. Gating that branch on l1 == 0 makes the latch cover the fail path too. I prefer this to stopping the timer inside each level's success block, because it is one check in one place and it works for every level, including 1, 2 and 21, which win on score alone. A fail that started first is not affected. I also update the comment about l1 so it says the latch now blocks the time-out fail as well.

The test loads level 22, dismisses the intro, scores by hitting the train, kills two robots and two cars, waits a little over two seconds, and checks that SuccessWind1 is active. With the old target of 3, the same run would not reach success.